The main QST2001Plus tester class gives option add-ins no common place to put the magnet's field-correction tables, so an add-in cannot get the field to program for a wanted field. Tests also have no named way to check the fast-transfer-curve bit of the board's feature vector. Tests need both to program accurate fields and to choose their transfer step size.

Today QST2001Plus has no slot for a field-normalisation object. The field splitter's look-up tables (its iNormMagCtrl) belong to whichever option drives the magnet, so every caller that needs a corrected field would have to reach into that option directly. I want a late-bound FieldNormCtrl property that the owning option sets, plus a NormMagField helper. The helper passes the field through unchanged when FieldNormCtrl is Nothing, which is the case on systems with no splitter, and otherwise returns FieldNormCtrl.AdjX(Field). I type the property as Object and mark both members ComVisible(False), so the COM surface doesn't pick up a dependency on the interface. The cost is that AdjX is only resolved at run time.

I also name feature-vector bit 4 as LimitTransferCurrentTo22mA. The comment says which frmFeatures option sets the bit and how it limits TransferFunctionTest's steps, so callers stop passing a bare 4 to CheckFeatureBit. A test should check that NormMagField returns its input when FieldNormCtrl is unset and returns AdjX's result when one is set.